In the material management dialog, the materials cannot be reordered. Users need to drag a row by its grip to a new position so the order is what they want. The reordered working copy should be what Save sends, and cancelling should leave the original order untouched.

Right now the code-behind of this dialog only closes the host through DialogHost.Close with MaterialManageViewModel.DialogHostName. Nothing handles reordering, so the working `materials` collection keeps whatever order it was loaded in. I'm adding the same grip-based drag handling to a sibling dialog, which moves rows in its `_items` collection. Using the shared ListDragSort helper in both places keeps the behaviour consistent, and it avoids a second hand-written drag-and-drop routine in this file. The grip mouse handlers and DragOver just pass through to the helper. On drop, I call `materials.Move` only when TryDrop reports valid indices.

The XAML still has to wire these handlers to the grip and to the list, and probably set AllowDrop. If the file doesn't already import the DrareriaShared.UI.Controls namespace, it needs a using for it. A test should check that a drop moves the right item to the right index in `materials`. It should also check that a rejected drop leaves the order unchanged, and that Save sends the reordered copy.